The two automation rule actions that reassign an issue's controller have awkward names, ChangeIssueControllerTeamType and ChangeIssueControllerIssueFieldTypeValue. They describe how the option is typed rather than what the action does. The enum is getting clearer names, and the automation action handler has to follow so it still recognises both rule kinds. While touching these files, unused using directives should go.

The handler opens a ConversionContext and branches on rule.Action. In the first branch it pairs the team-type action with an ITeamTypeAutomationRuleOption, requires exactly one team id, and throws InvalidActionOptionException when the team can't be found. In the second it pairs the issue-field action with an IIssueFieldTypeAutomationRuleOption and resolves the controller inside ExecuteInRealmThreadAsync on the project realm. Once the enum members become ChangeIssueController and ChangeIssueControllerByIssueField, both pattern checks have to use the new names or the file won't compile. I'm keeping the branching, the option lookups and the validation as they are. This is a rename, not a change in behaviour. The using directives for Common.Contract.Extension and Data.RealmDatabase.Factory look unused here, so I'll drop them along with the similar leftovers in the related files.

One thing still needs a look. If AutomationRuleAction is persisted or sent over the wire by member name rather than by numeric value, stored rules that use the old names could stop matching. I should check how the enum is serialized and whether any other switch or mapping refers to the old members. A test should confirm that a rule using each renamed action, with its matching option, still reaches the right branch. It should also confirm that a team option with zero or several ids still throws.